The DraveRia UI project still depends on several external assemblies, including TalviVel, libHid, WebSocketSharp, NSSUtility, PPTtoImg and the Manipulations namespace. The admin control panel names TalviVel directly every time it reads Functions.ini. We want the project to build and run without those references, using the ini reader and helpers that already live in the project. The panel's behaviour must not change: the same warning texts, ini sections, keys and defaults, and the annotator must still come to the front when it is already running. Dropping the dead dependencies makes the build simpler to maintain and ship.

Today the admin control panel imports libHid, TalviVel, NSSUtility, PPTtoImg, WebSocketSharp and System.Windows.Input.Manipulations. Each handler that shows a confirmation creates its ini reader as TalviVel.GetIniFile on InitWindow.UiFolder plus "\Functions.ini". That covers the conference-mode, software-update, admin-password change and reset, and USB back-channel handlers. The class also declares its own SetForegroundWindow and ShowWindowAsync imports from user32. These are used when the annotator is launched or surfaced.

The need comes from removing those assemblies from the project. Once a reference is gone, any using directive for its namespace fails to compile, even if nothing in the file uses it. Any fully qualified TalviVel.GetIniFile fails too. So I drop the unused usings and write GetIniFile unqualified. That relies on GetIniFile resolving from the DraveRia namespace or from one of the namespaces still imported, IxroVo or NSSModel. I still need to confirm where it resolves. If two of the remaining namespaces both define a GetIniFile, the plain name becomes ambiguous. I want that caught at build time, not patched with a qualifier that brings the old coupling back.

I considered a using alias that maps GetIniFile to the old type. It would keep every call site untouched, but it keeps the dependency I am trying to remove. Plain names in the same form at every call site also read better. The ini path, section "AdminControlPanel", keys such as "WARNING" and "MESSAGEBOX_USB_BACK_CHANNEL_WARNING", and their fallback tokens stay exactly as they are. Each lookup should give the same text as before, provided the in-project reader's GetStrValue has the same default semantics. That needs a look.

The user32 imports are the riskier part. The launch method still brings a running annotator to the front. If I delete the declarations here, SetForegroundWindow and ShowWindowAsync must still resolve from somewhere. That could be another part of this partial class or a shared native helper. If another partial part already declares them, keeping them here would clash as a duplicate member, which is probably why they must go. I need to check the call sites against whatever declarations remain, including the cmdShow value passed. The DllImport attribute needs System.Runtime.InteropServices in scope, so I should also check whether this file still uses that namespace after the change.

The same sweep has to reach the sibling files. TalviVel.GetIniFile appears in the panel form, the startup and logo code reading Position.ini, and the radio-band handlers. The command check compares against NSSController.ResultCode.OK and has to move to ErrorDef.PM_SYSTEM_NO_ERROR. PanelForm.TxItem becomes TxItem. The mirror-display assignment moves to Utility.eSSMirrorDisplay.MirrorMainDisplay, and one file takes a static import of DraveRia.Utility. Those remaining usings of NSS, VASDK, WinFormLib, AIWebsocketClient and Win32 also have to go, or the build still breaks.

For verification, the key check is a clean build with the external references removed, since that is what this work exists for. Beyond that, a test should read Functions.ini through the in-project reader and pin the AdminControlPanel lookups. A present key should return its value, and a missing key should return the given fallback, such as "WARNING". A missing file should behave as it did before. A manual check should launch the annotator twice and confirm that the second launch brings the existing window to the front instead of starting another instance.